Cloning a CIT bitmap source (Clone, CloneCurrentValue, or a frozen copy) fails or yields an unusable object, because the copy is built as if the type had a parameterless constructor. A clone should be built over the same stream with the same decode and cache settings as the original.

Today CreateInstanceCore calls Activator.CreateInstance(GetType()), which needs a parameterless constructor on the runtime type. This bitmap source is clearly built from a stream through _citReader, with _decodeAs8bpp and _cacheOption, so such a constructor probably doesn't exist or leaves the reader unset. Either Freezable cloning throws, or the copy has no data to decode. Adding a public parameterless constructor would only create a hollow object that CloneCore would then have to fill in, so I'd rather call the stream constructor through reflection. I'll pass _citReader.BaseStream and the cache option, and rebuild the create options from _decodeAs8bpp: None when decoding as 8bpp, PreservePixelFormat otherwise. The binding flags include NonPublic so that an internal or protected constructor is still found.

Edge cases. The clone shares the base stream, so its position and lifetime are shared. Reading it again probably needs a seek, and that is worth checking. Any create options other than those two are not carried over. A test should clone an instance and confirm the copy decodes the same pixels and pixel format. It should also cover a derived runtime type.